The logic that answers Mono's message boxes when an answer is passed on the command line lives only inside the Program class, next to the startup code. The tests also run the plug-in's commands, and those commands pop up message boxes that block, so the tests have no way to answer them. The same answering behaviour, with the same fallback rules and a report of what each box said, should be usable from the tests as well as from the startup.

Today, when `answer` is set, Program starts a 200 ms WinForms Timer whose Tick calls the static AnswerMessageBoxes. That method looks through Application.OpenForms for visible forms whose type name contains "MessageBox" and that are not yet tagged "answered". It reads the private msgbox_text and msgbox_buttons fields by reflection and chooses the wanted result. If the box lacks that result, No falls back to Cancel, and anything else falls back to OK. It prints the result with Console.WriteLine and sets DialogResult through BeginInvoke. The method reads the static `answer` field, writes straight to the console, and never hands the timer back. A test therefore cannot reuse it, choose its own answer, collect the messages, or stop the watcher afterwards.

I am moving the method, unchanged in behaviour, into a public static class. Its Start method takes the answer and an Action<string> that receives each report, and it returns the Timer. Program then needs only one call, passing Console.WriteLine. A test can wrap a command in a using block, since Timer is disposable, and gather the reports into a list. I keep the fallback order and the "answered" tag exactly as they are, so nothing changes for users of the command line. Program may now have unused usings, such as System.Reflection, and those probably need a look. Tests should check that a command's box gets the requested answer and that the report lists the box's title and text with the chosen result.